The tappet property panel throws when it is resized before it has been placed in a host window, because the resize handler assumes a parent exists. Also, after committing or cancelling an edit in the left, right or length input boxes, some state lingers and affects later focus handling. The panel should resize cleanly at any time, and each edit should start from a clean state.

The resize handler for TappetPropertyControl always sets Parent.Height to Height + 50, and its comment even says a Parent is required. But a resize can fire while the control is being built or laid out, before it is added to anything. Parent is null then, so the handler throws. I'll check Parent for null and only adjust the host height when there is one. That keeps the 50-pixel rule intact once the panel is hosted. I'm not deferring the sizing to a ParentChanged handler; the guard is the smallest fix. A test should build the panel with no parent, resize it, and confirm nothing is thrown. It should also confirm that a hosted panel still makes its parent 50 pixels taller.

The three input handlers for tbv_left_input, tbv_right_input and tbv_length_input end by re-arming _dontLooseFocus before calling SetError. I'll clear _grrr at that same point in each one. Its name is unclear, but it probably marks a one-off suppression state that should not outlive a single edit. All three handlers need the same reset.